Screen managers build a panel, attach its UI script, then need to finish its setup and later tear it down. Today every panel script handles this its own way. All panels should offer a common setup step and a common teardown that removes the panel, so one manager pattern can drive any screen.

MBaseUI holds the shown and hidden positions; setting HidePos moves the panel there right away. It has ShowFinish as an overridable hook, but nothing for setup after building or for teardown. The managers, including the generic TPanelManager<TMgr, TUI> with TUI constrained to MBaseUI, call mUI.Init() at the end of FinishData and mUI.Free() in Free after RemoveParent and the bundle release. So the base class needs a virtual Init that does nothing by default and a virtual Free that destroys the gameObject. Panels that own extra objects can override Free, but they must still destroy the panel themselves or call the base version.

I also want static GetComponent<T>(Component or GameObject, path) helpers on MBaseUI. They let a panel's Init look up children by path without writing the receiver. They pass the call on to the path-taking extension on the argument. Inside the class, that name could collide with MonoBehaviour's own GetComponent during lookup. Probably for the same reason, the HidePos setter gets an explicit this receiver for LocalPostion so that it resolves to the extension method.

A test should check three things. TPanelManager sets HidePos before Init, so the panel sits at (724.29, 0, 0) when Init runs. Init runs once per load. After the manager's Free, the panel object is gone.